Picking a 両手大剣 technique throws before anything is shown. Ryoutetaiken reads indexes 0 to 19 of Waza07, but Waza07 is declared and never filled. The array needs 20 names in the fixed order the lookup tables expect, so the handler runs and shows results.

Waza07 is declared with no value, so it is Nothing. According to its summary, Ryoutetaiken reads indexes 0 to 19 and throws if the array is Nothing or shorter than that. The code I can see does not fill it, so the first lookup fails. The same gap shows up in the other weapon arrays, such as Waza06 and Waza12. Those are being filled inline in the same way, so I follow that pattern. Filling Waza07 in the form's constructor or Load handler would also work. An inline initializer keeps the data next to the summary that describes its length and order, and the array has a value before any handler can run.

I need exactly 20 entries, "両手大剣技1" through "両手大剣技20". Their order sets which technique each hard-coded index stands for, so inserting or reordering an entry would shift every link after it. I have not checked the numeric tables inside Ryoutetaiken here, so any wrong indexes there still need a look. A test should load the form, select each of the 20 entries, and check that no exception is thrown and both text boxes are filled.